When a folder node in the tree is expanded and loading its children fails, the exception goes unhandled. The user gets no proper error message, and the folder cannot be expanded again. The failure should produce a clear database error, and the folder should stay expandable so the user can retry.

In the before-expand handler, a node whose first child is named "::" is a lazy-load placeholder. The handler clears the node's children and calls QueryChildren with the node's FullPath. If that query throws, the exception escapes the handler. By then the placeholder has already been removed, so the node has no children. Probably it can never show an expand glyph again, or it expands to nothing. The cursor may also be left in a busy state if QueryChildren set one.

I'll wrap the QueryChildren call and catch the exception. In the handler I reset Cursor to Default and clear any partial children QueryChildren may have added. Then I re-add the "::" placeholder so the folder can be expanded again, and set e.Cancel so the node does not expand empty. Last, I report the failure through VProUtils.ShowErrorMessage with an ERR_SEARCHING_DATABASE Result and the exception message. A test should force QueryChildren to throw, then check that the placeholder is back, the expansion is cancelled, and a second expand retries the query.